The method that sets up the reader over LLRP puts every outgoing payload in a local called `recv`. That covers the custom message, the ROSpec buffer and the reader-config bytes. The name suggests received data, so anyone reading or changing the ROSpec length and offset arithmetic is misled about what the buffer holds. I'd like the local named for what it is, an outgoing message body. The bytes sent to the reader must stay exactly as they are. This is a readability cleanup only, done in the same pass as similar naming fixes in the other protocol handlers.

The method sends four LLRP messages in a row. First comes `MsgDeleteAccessSpec`. Then a `MsgCustomMessage` built from a fixed 9-byte array. Next a `MsgAddROSpec` whose buffer is assembled by hand, with a size of 63 + 98 × number of selected antennas. Last is a `MsgSetReaderConfig` from another fixed array. All three byte payloads go through one local named `recv`. It is declared for the custom message, reassigned to `new byte[length]` for the ROSpec, and reassigned again for the config bytes.

The problem is only the name. Nothing in the method receives anything. Every use of the buffer feeds a constructor that is then passed to `this.Send`. The ROSpec part is the fragile piece. Bytes 30–31 carry length − 41, the AISpec length is length − 41 − 15 − 2 × number, and `ptr` has to advance by exactly 96 per antenna block so that `CROReport` ends at `length`. A reader working through that arithmetic should not have to wonder whether `recv` is a reply being parsed. I'm renaming it to `body`, because each value it holds is the body handed to a message constructor.

I thought about going further and giving each payload its own variable, such as a custom-message body, a ROSpec body and a config body. That would arguably read better. But it changes declarations and scope, not just the name. The aim here is a change that obviously has no effect on behavior, so I'm keeping the single reused local and only renaming it. Splitting it can come later if anyone wants it.

Every occurrence has to move together. That means the initial declaration, the `new byte[length]` reassignment, each `Array.Copy` destination, the direct index writes at 30–33, the `ptr++` writes for antenna ids and the AISpec length, the `MsgAddROSpec` argument, the final array literal and the `MsgSetReaderConfig` argument. If one is missed the build breaks, so the compiler will catch it. I still need to check that no field or other local named `body` exists in this scope that the new name could shadow or clash with. The Chinese comment on `number` and the existing English comments stay as they are.

The same pass touches sibling code with the same kind of misleading names. In the PRP frame parser, `flag`, `a5h` and `aah` become `frameStart`, `head0` and `head1`. The header check against 0x7E/0x55 now reads as a frame-start test. In the GXP and CRP timestamp decoders, `second`/`sTick`/`Tick` and `ticks` become `seconds`/`micros`/`utcTicks`, since the sub-second field is multiplied by 10 to get .NET ticks and is therefore microseconds. The LRP inventory handler's `css` becomes `rxdInventory`. Two unused hex-string locals built with `Util.ConvertByteArrayToHexString` get dropped as well.

Nothing should change on the wire, so a test should compare bytes exactly. Capture what each `Send` call receives, using a stubbed transport if the class allows it. With no antenna bits set, the ROSpec body should be 63 bytes. With two antennas it should be 259 bytes, with bytes 30–31 holding length − 41 and the antenna ids big-endian from offset 34. The custom-message and reader-config payloads should match their literal arrays. If such a test can be run against the current code first, its output is the baseline the renamed code must reproduce.